After login, the main menu's connecting/loading message should no longer appear all at once. It should type itself out character by character, with a random character flickering just past the typed part each step, for a livelier retro feel. The scene-script test must keep passing.

The scene test currently waits until `TextOf("ConnectingText")` starts with "TUNING". Once the loading message is typed out, that check stops fitting. At any moment the label holds only the typed prefix plus one random trailing character. Pinning a literal word also ties the test to the exact copy, which is a poor way to prove that typing is working. I would rather reach the typing component through `MainMenu.loadingText_GO` and compare against its `fullText`. That avoids a name lookup of the label. I need to check that both members are accessible from the test.

The check drops the last character of the displayed `Text`, since it is random, and asserts that the rest is a prefix of `fullText`. Requiring at least 4 characters on screen means at least three real characters have been typed. That makes sure typing has actually started and avoids passing on an empty or near-empty label. The test should pin down that the visible text grows as a true prefix of the target message with a single trailing character.